The test that checks BuildUsbDeviceList_400 leaves UsbDevList.xml behind in the test binaries folder after it runs. That stale file can affect later runs or other tests that look for it. The test should clean up the file it causes to be written, whatever the outcome.

The test fakes a USB device registry entry under VID_1FA2&PID_0064 with PortName COM5. It calls BuildUsbDeviceList_400 twice, then asserts that UsbDevList.xml exists in AppDomain.CurrentDomain.BaseDirectory. The finally block already deletes the registry key tree, but the XML file the plugin writes stays on disk. A later test or run could then see a file it did not produce, so an existence check could pass for the wrong reason.

I plan to compute the path once into a local before the try block. The assert will use that local, and the finally block will call File.Delete on it next to the registry cleanup, so cleanup happens even if an assert fails. File.Delete does not throw when the file is missing, so the case where the build fails to write it is fine. Deleting the registry key first and then the file keeps the existing order intact.